The PTZ camera data class exposes an IP-address getter with a misspelled, inconsistently cased name, so it doesn't match the public facade method callers already use. A few private angle-formatting helpers also hold one-use temporaries that add nothing. Please give the getter a consistent, correctly spelled name and tidy those helpers, with no change in behavior.

The getter on the camera data class is called GetIPAddresOfPTZCamera. It has "Addres" misspelled and an "IP" casing that differs from the facade's GetIpAddressOfPTZCamera, which wraps it. I'm renaming it to GetIpAddressOfPTZCamera so both layers share one name. The facade's forwarding method and GetJPEGFile call the old name and have to switch. Any other callers still need a search. Those files also carry similar naming fixes, such as MakeMakerByTwoTaps becoming MakeMarkerByTwoTaps, and I'll do them together.

In this file, the method that formats the value with ToString("X4") stores the string in valueStr before returning it. addDifferenceH and addDifferenceV each compute a temp from the factory angle plus the difference, then pass it to angleToString. I'll inline these values and drop the redundant parentheses around the (int)position cast. Evaluation order and results stay the same, including X4 producing more than four digits for codes above 0xFFFF. Tests should confirm the renamed getter returns whatever SetIPAddress stored, and that addDifferenceH/V produce the same strings as before for sample positions.